The HTTP listener's request handling has some clutter: a static import that nothing uses, and a request model that is first declared as null and then assigned on the next line. I want this tidied so the code reads plainly, with no change in behaviour.

In the listener loop, the body text is logged, then `RequestModel requestModel` is set to null and on the next line assigned from `JsonConvert.DeserializeObject<RequestModel>(text)`. The null step does nothing, so I'll declare and deserialize in one statement. If the body is malformed or empty, the result is the same as before: the call either throws or returns null, and `RequestPrint` gets whatever it got before. The `using static NortaRen.Model.ManagementSocet;` at the top looks unused. Before dropping it I still need to confirm that no unqualified member of `ManagementSocet` is used anywhere in this file, or the build breaks.

The same cleanup touches other files: the printer-name comparison has a redundant `ToString()` on a string, the image loader gets its bitmap without a throwaway variable, and the console delete uses its existing `file` path. No test needs to change. A build, plus one print request through the listener, should show the same response.